When a restore is set to write its result to a file, and that file sits in a folder that does not exist or cannot be written to, the copy fails with an exception and the whole program ends. The failed restore should be logged as an error instead, and the program should keep running.

Today, once the restore finishes, the code sees that `doRestoreToFile` is set. It calls `FileSystemHelper.Copy` to copy `restoredToFile` to that target and then logs a DEBUG line. Nothing guards the copy. A missing directory or an unwritable path throws, and at that point the exception is probably not caught by anyone, so it brings the process down. I am wrapping only the copy and its success log in a try/catch. The catch writes an ERROR line with the target path and the exception message. I am not validating the path first, because a check up front can't cover every way the write can fail. The later `doRestoreToDatabase` branch is left alone, so a failed file copy does not stop it.

The test goes at the end of the existing restore-to-file test. It first waits until the static `currentRM` on `RestoreMananger` is null, so the previous restore is done. Then it drives the dialog with `chkFile` checked, a `txtFile` path under a random GUID folder in temp, and `btnRestore`. The test should pin down three things: the dialog returns OK, `currentRM` becomes null again within 5000 ms, and no file exists at the missing path.